The robot shop list response keeps its page of robots in a field called `kqy`, and the rental data is read through accessors like `gwf`, `gwl` and `gwd`. Nobody can tell from these names what they hold. The response field and the main accessors need descriptive names, so the shop and rental code can be read and maintained.

RobotShopListRequest reads the message in blocks of 10 values, as long as i + 9 < message.Count. It builds a RentalSlotData from each block and appends it to response.kqy. RobotShopCommunityController.OnPageLoaded then reads that same list. It treats a page of fewer than 100 items as the last one, and it skips any robot whose id is already in loadedRobotIds. The field name `kqy` gives no hint that it is the page of robots. I am renaming it to `robots` on RobotShopListResponse. I am also giving the accessors clearer names: GetDisplayName, GetTier, GetRobotId, GetThumbnailKey and so on. This touches every reader: the controller, the community list item, the rental slot views and ShowRentalGarage.

This is a pure rename. The parsing loop, the bounds check, the duplicate filter and the page-size check stay exactly as they are. I am leaving names I am not confident about untouched, such as `uac`, `gwx`, `gwt` and `tzf`, rather than guessing what they mean. A compile across all callers is the main check. A test should confirm that a message holding two full blocks and part of a third produces exactly two entries in `robots`, with their fields in the same order as before.